The settings screen no longer matches the reworked UI and localization code. The Legal and Credits buttons should open the current legal-page and credits screens. Choosing a language should still update the game's localization before listeners are told the language changed.

Right now `VMSettings.LegalPage` and `Credits` open the older `VMLegalPage` and `VMCredits` screens through `uiManager.Open`. The language handler writes the parsed `Options.Language` into the lowercase `Localization.language`. Both screens now appear to be handled by `LegalPageController` and `CreditsController`, and localization exposes a `Language` property. So I will point these calls at the new names rather than keep the old view-model types alive just for this screen.

The comment on the language handler requires that `Options` and `Localization` are both set before `FireOnLanguageChange`. I keep that order. `Enum.Parse` on the button name still throws for an unknown name, and I leave that alone. `VMLanguage` needs the same `Localization.Language` switch, plus parsing its string into the `Language` enum. A test should check that each button opens the right controller and that `Localization.Language` equals `Options.Language` when the change event fires.